The compare-position list in the encoder card form breaks in two everyday cases. If the user Ctrl-clicks the row that is already selected, nothing is left selected and the click handler throws. If the position box holds text that is not a whole number, such as an empty box or "12a", pressing Set throws a FormatException. In both cases the form should quietly do nothing. It should leave the device's stored positions untouched and show no error.

At present, lstV_ArrayData_MouseClick reads lstV_ArrayData.SelectedItems[0] without checking anything. That holds for an ordinary left click, but a Ctrl-click on the selected row deselects it before MouseClick fires, so indexing an empty collection throws. The Set path calls Convert.ToInt32 on textCmpPos.Text, and that throws FormatException for "" or "12a". The existing test relies on that and asserts Throws<FormatException>. Set also assumes a row is selected. With the Ctrl-click fix in place, the user can now reach Set with nothing selected, and it would have no row to write to.

I have two options. I could catch the exception in the handler, or I could stop the bad state before it gets there. I prefer the second. In the click handler, the widgets are updated only when SelectedItems.Count > 0. In Set, Int32.TryParse replaces Convert.ToInt32, and the method returns early when parsing fails or when no row is selected. Either way nothing goes to the device. The behaviour is silent, with no message box, because this is a UI gesture and not a fault.

In the tests, ClickRow needs a ctrl option that toggles the row instead of clearing the selection first. The click test should Ctrl-click row 4 after selecting it and check three things: the selection is empty, the position box still reads "444", and a Set with "555" leaves Held(4) at 444, 0. The parse test should loop over "" and "12a" and assert that row 7 and its held values stay -54321, 0 after each Set, with no exception.